The comments in LoadLastWorkspaceCommand misdescribe it. They say it reloads the last workspace, but it actually saves the workspace to the last-used file when the program exits. The comments should say what the command does, so nobody maintaining or calling it is misled.

The class is named LoadLastWorkspaceCommand and its summary says it reloads the last used workspace. The body does something else. It stops the render loop through AppServices, reads ProgramIniItems, fills in LastWorkspaceFilename from app_path when the name is empty, and then runs a SaveXmlCommand on that filename before saving the ini. Nothing in it loads a workspace. The summary, the "Load workspace" remark and the render-loop comment's mention of the workspace being "replaced" all come from the name rather than the behaviour.

I'm only changing the documentation. The summary will say the command saves to the last used file on exit; App.OnExit is probably where it's invoked, and I still need to confirm that. The inline comments will say "saved" and "Save workspace". Renaming the class would be clearer, but every call site would have to change, so I'll leave the name for a separate decision. Behaviour doesn't change, so there's nothing new to test.